In the production order form, the default date of a new order and any date the user picks should sit at the company's business-day start time. With a start such as 06:00 they land at midnight, and with 05:30 at 00:30. Documents then fall into the wrong business day.

In both places the form sets the date, it builds it the same way. A new document starts from tomorrow's date. The date-editing handler starts from the picked date cut to the day with TruncateTime. Each then calls AddMinutes with BusinessDateSettings.DayStartTime.Minutes. DayStartTime is a TimeSpan, so Minutes is only the minutes part, 0 to 59, and the hours are dropped. A whole-hour start such as 06:00 adds nothing, and 05:30 adds only thirty minutes. The fix is to pass TotalMinutes, which counts the whole span. AddMinutes takes a double, so no cast is needed. Seconds in the setting would carry through as a fraction of a minute, which is harmless.

The same pattern probably appears elsewhere, where DayStartTime is read through .Minutes or .Hours, and those places still need a look. A test should set the day start to 06:00 and to 05:30. It should check that a new order defaults to tomorrow at that time, and that an edited date keeps its day with the time set to the day start.